A lane change made while the runner is mid-jump gets lost. During the jump the runner's x is driven back toward the jump's own path, so the sideways move is overwritten. Swiping left or right in the air should move the runner to the new lane and keep it there after landing.

The jump movement in GestureDetection is a coroutine. It steps i toward 1 and sets thisTransform.position to Vector3.Lerp(startPos, endPos, i) on every frame. Because it assigns the whole vector, x is pinned to the interpolation between the start and end positions. A swipe that shifts the runner's x during the jump is therefore undone on the next frame. My fix is to keep the Lerp for y and z only and read x back from the transform's current position. Any lane change made during the move then survives. I could instead rebase startPos and endPos when a swipe happens, but that ties the swipe code to the coroutine's internals. Leaving x untouched is smaller and keeps the two concerns apart. This coroutine probably drives other vertical moves as well. I still need to check that none of them relied on it to change x.

In the test, the existing jump scenario now swipes left before the 0.2 wait instead of after landing. The test then checks that the runner is still above 2 at that point. After the 1.5 wait it checks that the jump has ended and y is back to -1, and that x is still -3. The later check of two right swipes reaching 3 stays as it is.